When a script runs and cmd.exe cannot be started, nothing tells the user, and the temporary .bat file stays behind in the temp folder. The user should see a clear message that the command interpreter could not start, and the batch file should be removed either way.

Right now the background thread calls Start, then WaitForExit, then Paths.DeleteFile on the temp file. The comment already admits that if Start throws, the file is not deleted. The exception is unhandled on that worker thread, so the user gets no explanation and the .bat file leaks. The process object is also never disposed. I'll wrap Start and WaitForExit in a try, show an exclamation alert through MessageBoxes.AlertExclamation with a plain message about cmd.exe in the catch, and do the file deletion and Process.Dispose in a finally. That way cleanup happens on success and on failure alike. The comment above the thread needs updating to match. A broad catch seems fine here, since any start failure means the same thing to the user.

A test should make cmd.exe unreachable, probably by pointing PATH at an empty folder, then run a script. It should catch the message box, check its exact text, and confirm that no new .bat file is left in the temp folder. PATH must be restored afterwards.